The registry test fills in and saves weddings by setting control text and calling PerformClick directly, including on controls that a user could not reach: hidden tabs, covered or disabled controls. A user would be blocked in those cases, yet the test still passes. It should work the Registry screens only as a user can. It should also show that a saved wedding can be found through Find, by searching the Weddings tab for "jones", and opened again.

Today, when the Registry_Find window opens during the steps, a handler queued with BeginInvoke either runs Map_From, when mapping is set, or goes to the commitment tab. There it sets Comm_Search to "smith" directly and presses the find-again button. Only Map_From exercises finding a wedding. The commitment path also sets SelectedIndex and Text directly, so it never checks whether a user could reach those controls. I am adding a public Wedding_Search string. The Marriages step sets it to "jones" before clicking Tool_Find. When Wedding_Search is set, the handler runs a wedding find instead of the commitment one. That find clicks the Weddings tab header, types into Marriage_Search and clicks the find-again button, all through the Click_On and Type_In helpers, so any control a user cannot reach prints UNUSABLE. It then says FIND followed by each row's cells 2 and 4, selects the first row and clicks btn_address_open.

I leave the mapping and commitment paths as they are. Mapping is checked first, so it still wins over a wedding search. One risk: if the search returns no rows, Rows(0) throws. The test guards against this by asserting "FIND Jones White" appears. It also asserts that "FOUND 1 Jones & White Cat Witness" appears and that UNUSABLE does not.